We have no test that group 1's collection opens once its four stages are cleared, or that tapping its picture hands out the group reward. Writing one means winning four fixed puzzles in a row, and the puzzle test class already knows how to reach a game, read a board's hints and find the filled cells. Right now that knowledge is private to the puzzle tests. A collection test in another test class should be able to reuse it without duplicating the solving logic.

The puzzle test class holds the navigation script ToGame, which taps worldMap and goes on from there to a running puzzle. It also has Solve, which matches a printed board's column and row hints against the fixed puzzles of stage 1's design group and throws if none fits. Cells lists the coordinates of a puzzle that are filled or empty, and Tap builds a "tap Puzzle x y" command followed by a wait and a show. All four are private to the class. The new collection test lives in MiscTests and has to play through four stages. Copying these helpers there would create two hint-matching routines that could drift apart.

I am widening just these four to internal so the other test class can call them as PuzzleTests.ToGame, PuzzleTests.Solve and so on. I am not moving them into a shared helper. That would be a bigger reshuffle for a single caller. The design data and Stage1 stay private, and so do Lose and the HP reader. One caveat is that Solve only searches stage 1's puzzle group. The collection test reuses it for stages 2 to 4. That works only if those stages draw from the same group, which probably needs a check.

The caller's test should pin several things down. After all four wins, the collection list shows Open 1 with its "new" icon, and group 2 is still closed. Tapping Image 1 then reports sixty Tsuchi and removes the "new" badge. Nothing in this file changes in behaviour, so the existing puzzle tests should pass unchanged.